The detail panels that derive from the list-info panel base cannot reach the main window's current gage, workgroup, RIN and user objects by plain name. They need them to show and edit the record that is selected, and today they cannot do that.

ListInfoPanelBase has no members for these objects today. A derived panel that writes Workgroup unqualified probably resolves to the Workgroup type rather than to the main window's instance. Gage, Rin and User may resolve to the MyGlobals module properties, but only by module lookup, which sits next to the type names of the same spelling. One option is to add a Workgroup property to MyGlobals. Another is to make every panel write frmMain.Workgroup and so on.

I prefer four Friend Shared read-only properties on the base class that forward to frmMain. Class members win name lookup inside the panels, so all four names bind the same way and in one place, with no edits to each panel. They are Shared because they only forward to frmMain's objects and hold no per-panel state. They may return Nothing if the main window has not yet set an object, and panels probably need to allow for that. A test should check that a derived panel reading Workgroup, Gage, Rin or User gets the very instance frmMain exposes. Panels that currently qualify these names still need a look.